The client leaks sockets. If no device is listening, or a connected device drops off (for example it is switched off), the error is reported but the socket stays open. Over repeated reconnects this exhausts descriptors. A truncated analysis message also goes unreported, because its contents are judged against stale buffer bytes. These cases should close the socket and report the error, and they should be covered by tests.

In the receive loop's finally block, `clientSocket.Close()` only runs when `clientSocket.Connected` is true. After the peer resets the connection, `Connected` is already false, so the socket is never closed. In `start`, neither the failed "HSDA Client App" send nor the catch block closes the socket. The catch block may even call `start(false)` again, which probably leaves another socket behind. I'll keep the `Shutdown` under the `Connected` check but always call `Close`, and I'll close before reporting or retrying in `start`. Separately, `processMessage` gets the whole receive buffer, and its size checks go by the array's length. A short 'F' message therefore looks complete. Trimming the array to `bytesReceived` at the top of the method is the smallest fix, and it leaves every existing check as it is.

For tests, the fake device needs two things. It needs a way to drop the connection abruptly, which I do with zero linger and a close so the program's next read fails. It also needs a count of the process's open sockets, which I can read through `/proc/self/fd` (Linux only). The no-listener test should end with the same socket count it started with. The reset test has to accept either 401 or 305, since the read thread or the keep-alive thread may notice first. It also needs a short wait before counting, because the close can come after the status callback. A third test sends a short analysis message and expects 409.